In Switch_Weapon, the private flag that tracks which weapon is on screen has the meaningless name `variable`. Anyone reading Start or SwitchWeapon has to work out what true and false mean from the branch bodies or the doc comment. The flag should have a name that says which weapon is showing, with its comment matching, and behaviour should stay exactly as it is today.

Today the private bool `variable` is set to true in Start. It is flipped to false when the rifle code read from MainMenu.rifle_code is anything other than 1 to 4, which is the case where weapon2 is activated instead. SwitchWeapon tests it: when it is true, weapon1 is hidden, weapon2, the scope button and shootButton2 are shown, and the flag becomes false. When it is false, the reverse happens and the flag becomes true. So true always means weapon1 is the active one. The doc comment describes the flag only in terms of what the next call does, not the state it records. I'll rename it to `weapon1Shown` and reword the comment to state that true means weapon1 is shown and the next SwitchWeapon call will show weapon2.

I prefer naming it after the current state over something like `showWeapon2Next`, because the assignments sit right next to the SetActive calls on weapon1. With a state name, each assignment reads correctly against the line beside it. The field is private, so only this class needs updating: the initialiser in Start, the else branch, the test in SwitchWeapon and both assignments there. Nothing else should depend on it. The Unity serialization of the public GameObject fields is unaffected. This is a pure rename. A quick check in play mode that rifle codes 1 to 4 start on weapon1, that another code such as 0 starts on weapon2, and that repeated switches alternate is enough to confirm nothing changed.